Pasting between two running copies of Metafile Composer does not carry the pasted objects over. The clipboard link should identify the instance that did the copying, so that another instance can ask that instance for the paste data and paste the actual objects.

In the startup code, right after setting the MF_TEMP* work-file paths under pubWorkDir, the form goes straight to reading registry settings. Nothing gives this instance an identity that another process can use to reach it. So a second instance that finds our clipboard content has no name to ask for the data. I'll build a DDE service|topic pair and store it in LinkInfo. The service is the fixed name "ﾒﾀﾌｧｲﾙ ｺﾝﾎﾟｰｻﾞ", and the topic is the current process Id as a string. I'll call DdeInit with the same two parts so this instance actually answers on that topic.

I use the process Id and not a fixed topic because two instances running at once must not collide. The Id is unique while both processes live. DdeInit has to run before anything can copy, which is why it goes early in initialisation. Still to check: DdeInit is probably defined elsewhere and may need a matching uninit on exit. The copy path also needs a look, to confirm it writes LinkInfo to the clipboard.

To test, run two instances, copy in one and paste in the other. The pasted objects should match what was copied.